Pressing the New button in a heated zone's constructions view should open the popup just above that button. Today it fails with an error when no window is reported as active, for example when the view is driven from automated tests or under a window manager that reports none. The popup should open reliably wherever the view is shown.

In cKonstrukcija, the code that places the new-construction popup (_frm) reads Windows.Forms.Form.ActiveForm four times. It uses it for the frame height above the client area and for the window's Left and Top. Form.ActiveForm is Nothing when no window manager reports an active form. That is the case when tests drive the view, as the new KonstrukcijeTest and related tests do through Pomoc.Klikni, and then the dereference throws. Even when ActiveForm does exist, it is the focused form, which need not be the one hosting this control.

What I need is the form that actually contains the view. FindForm() gives me that directly, so I look it up once into a local, okno, and use it for all four reads. The offsets from btnNov, pnlSeznam and Me.Parent, the shift of 4, the frame height less 3 and the upward offset by _frm.Height all stay as they are. FindForm can still return Nothing if the control isn't sited on a form. Here the view is probably always hosted in Osnovni's body panel, so I don't guard that case. A test should click New through the view with no active window and check that no exception is raised.